Several SSE4 self-tests check the wrong thing. The PEXTRB test with a memory destination expects byte 1000 to come out as 0, but real PEXTRB stores the selected byte there and touches nothing else. The PEXTRB handler is being corrected to write just that byte, so this expectation has to change with it. The zero-extension tests for word-to-dword and dword-to-qword, and the sign-extension test for word-to-dword, fill their sources at the wrong element width. Their expected results therefore cannot match correct behaviour. The tests should describe real instruction semantics so that a pass means the emulator is right.

Today the PEXTRB test sets AX to 1, runs "PEXTRB [1000],xmm1, AX", and asserts that byte 1000 is 0 and byte 1001 is still 5. That expectation mirrors the current memory branch of the PEXTRB handler. It writes a zero to each of the consecutive addresses from the operand address onward, one for every byte index except pos. Then it writes the selected byte at base + pos. That is not what PEXTRB does. It stores exactly one byte, the selected one, at the destination address and leaves the following bytes alone. I am reducing that branch to a single write of registers[1].GetByte(pos) at test.adress, after test.Exectute() resolves the address. The test has to move with it. Byte 1000 should now hold the extracted value, which is 5 here, probably because xmm1 was filled with 5 in the setup. Byte 1001 must still be 5. That second check is what catches any stray zeroing beyond the destination byte.

The PMOVZX and PMOVSX tests have a different fault: the fill width does not match the element width the instruction reads. PMOVZXWD reads words, but the test fills memory and xmm1 with bytes of 3. Each source word is then 0x0303, not 3, so "GetDWord(0) == 3" holds only if the emulator reads the wrong width. PMOVZXDQ reads dwords, but the test fills words of 3, so each dword is 0x00030003. PMOVSXWD reads words, but the test fills bytes of 120, giving 0x7878 per word. The comment there even talks about 128, a byte threshold, on a word instruction.

I could change the expected values to 0x0303 and so on. But the tests are meant to say "3 extends to 3" and "120 extends to 120". Keeping the intent and fixing the fill width is clearer. So each test gets a fill helper whose element width matches what the instruction reads. PMOVZXWD gets word fills, both memory and register. PMOVZXDQ gets dword fills. PMOVSXWD gets signed word fills, in memory and in xmm1. SetAll_WORD_ToMemory, SetAll_WORD_UNSIGNEDPack and SetAllDwordsSignedPack are already used in this file. SetAllDWORDToMemory, SetAll_WORD_signed_ToMemory and SetAll_WORD_SignedPack still need a look, to confirm they exist with those names and write the width I expect. The PMOVSXWD comment should reason about a 16-bit word: 120 is below 32768, so the word is positive.

For edge cases, 120 is a positive word, so this sign-extension test does not exercise a negative source. That is fine for correcting the setup, but a negative word case would be worth adding later. For PEXTRB, pos comes from AX. The single write goes to the operand address whatever pos is, and pos only picks which byte of xmm1 is read.

Other test files get the same treatment. MOVHPD's store check should read the double at 1000, not 1000 + 8. PMULHUW should expect the high half of 3 × 5, which is 0. DIVSS should expect 2/3 for 2 at [1000] divided by 3. ADDSS should leave lane 1 at 1.1f. The related handlers change as well. The signed word subtract and the word-to-byte pack now read words as signed. The dword pack now saturates to 16 bits instead of Utils.intSize.

The tests should pin down three things. PEXTRB to memory writes exactly the selected byte at the destination address and leaves the next byte alone. Each widening move turns a source element of 3, or 120, into a destination element of the same value, with the source laid out at the correct width in both memory and register forms. If any source fill is still the wrong width, the assertions will fail against a correct emulator.